The shared libraries this editor depends on no longer use the ORG root namespace; their namespaces now begin with MELSAREL. The editor code still refers to the ORG names in using directives and in fully qualified type references, so it no longer builds against the current libraries. This file, the third step of the message input dialog, has to follow the new names, as do the other editor files that refer to those libraries. Behaviour should not change at all. The aim is only to get the editor compiling again under the new namespace root.

This control, MessageInputNew_Step_3, imports ORG.AvgMaker.CommonUI, ORG.AvgMaker.DataStructure and ORG.AvgMaker.DataStructure.GlobalObject. It also names types by their full paths in three places. The PreviewPic field is typed as ORG.AvgMaker.CommonUI.PicControl.ImageControl. UserControl_Loaded creates that same ImageControl. The list-selection handler opens ORG.AvgMaker.CommonUI.TextButtonDialog.PictruesDialog with "Half" and the selected entry's ImagePath. Those ORG namespaces no longer match the libraries, so every one of these references fails to resolve.

The fix is a plain rename of the root, from ORG to MELSAREL, keeping every segment after it. A global alias or a compatibility shim would leave two names in circulation for the same thing, so I won't use either. The rest of the editor is moving to MELSAREL too, so this file should match. I'll keep the fully qualified forms rather than tidy them into using directives. They may be there to avoid a clash with another ImageControl, and this change shouldn't mix renaming with cleanup. The BrineLin and System usings stay as they are. I won't touch the misspelled PictruesDialog either, because that is the library's own type name.

Other files need the same treatment, and not only in using lines. There are static usings, ORG.User.GlobalStaticVar references, BaseWindow base classes and the ORGMessageBox class, which becomes MELSARELMessageBox. XAML namespace mappings probably refer to the old names as well, so I still need to search for them. The real test is a clean build with no ORG references left anywhere. A quick manual check is also worth doing: open this dialog, confirm the preview image appears, and confirm picking a picture still stores the path.